The HeiLongJiang inpatient cost-detail upload no longer fits the shared YiBao models it uses. Other plugins are being brought in line with the same models. The error raised for items with no insurance charge item picked should name each item by its HIS item name and code. Each upload result must still carry the HIS and insurance serial numbers, the maximum cost, the self-pay amount and the extra fields the bureau returns (origin, manufacturer, class level, special flags and similar). Without this the plugin cannot be built alongside the rest, and inpatient cost upload for the province stops working.

Two spots in this plugin depend on members of the shared models. In the pre-check, items in `detailFiltered` have no insurance charge item chosen. Each one is added to a message as `x.ItemName` followed by `x.HisItemCode` in brackets, and the message ends with "未选择医保收费项目！" before it is thrown. In the result loop, every entry `r` from the bureau's response fills `resObj` through named properties: `HisItemSerialNumber`, `YBItemSerialNumber`, `YBMaxCost`, `SelfPayAmount`, and `Exp1` to `Exp9` plus `Exp11` to `Exp13`. `resObj` is then appended to `response`.

The need comes from the shared models. The LiaoNing plugins are moving to the same shapes: `dItem.CascadeNo` becomes `dItem["CascadeNo"]`, `YXYF` is read through the indexer, and disease and operation fields are renamed. So the models this plugin uses have probably changed as well. The detail item's display name for the HIS side is now `HisItemName`, which also matches the `HisItemCode` printed beside it. The result object's values are probably meant to go through its string indexer rather than typed properties. I still need to confirm the exact member set on the result type before I rely on that.

I'll use the indexer with the same names the properties had ("HisItemSerialNumber", "YBMaxCost", "Exp1" and so on). That way whatever reads these values later can look them up under familiar keys. Another option is to add the properties back onto the shared type. That would pull against the direction the other plugins are taking, so I'll follow their pattern.

There are edge cases in the types. `YBMaxCost` and `SelfPayAmount` still go through `decimal.Parse`, so the value stored under those keys is a boxed decimal, not a string. I need to check that readers of the response convert it and do not cast it to another numeric type. The `Exp` fields use `?.ToString()`, so a missing optional field stores null under its key. The four required keys (itemserialnumber, bizsn, maxcost, selfpayamount) still throw when absent. The comment says that failure is wrapped as a YBException. `Exp10` is still not set, and the positive-batch-first ordering is unaffected.

A test should build a detail list where some items lack an insurance code. It should check that the exception text lists each item as its HIS name followed by its HIS code in brackets, comma-separated, and ends with "未选择医保收费项目！". Then it should feed a mocked response and read each key back from the result objects: the serial numbers as strings, `YBMaxCost` and `SelfPayAmount` as the parsed decimals, and null for `Exp` keys the response omitted. A response missing "maxcost" should surface as a YBException, and the results should keep the order they had in the response.